The process helper breaks when it meets processes it is not allowed to inspect or control. While building a process snapshot, a process whose main module can't be read (access denied, or a bitness mismatch) is dropped from the list completely. The forced-kill pass and the "is this process running?" check can fail on one bad process and stop working through the rest. The user/SID lookup also reads the SID from memory it does not own and never releases the process object. I want all of these to handle inaccessible processes quietly, to keep partial information, and to give correct owner SIDs without leaking resources.

In the snapshot loop, each process gets a PID, a name, an empty User and, unless it is System or Idle, an EXE taken from `MainModule.ModuleName`. Reading `MainModule` throws for processes we have no rights to. That exception lands in the outer `catch (Exception )` around the entry, so `m_SnapShotProcessList.Add` never runs and the whole process disappears from the snapshot. The PID and name are still good data. So I'll wrap only the module read in its own try and fall back to an empty EXE. This matches what System and Idle already get, and the process is still added. I'm not widening the outer catch, because that would still lose the entry.

The forced-kill pass calls `Kill()` on anything listed in `m_EnforceKillProcess`. That call can fail because of access rights, or because the process exited between enumeration and the kill. I'll swallow that failure around the single call so the loop carries on to the other candidates. The running check compares `MainModule.FileName` when a path is given, and that read throws in the same way. If I wrap that comparison, an inaccessible process with a matching name just doesn't match, and the search goes on. When `fileNameWithPath` is null the short-circuit means the module is never read, so that case behaves as it does now.

In `DumpUserInfo`, `SID` is set to `tokenUser.User.Sid`, which points into the token-information buffer `ptr`. That buffer is probably freed once the function returns, which would leave the caller with a dangling pointer. I'll copy the SID into memory of its own. Its length is 8 plus 4 times the sub-authority count, which is the byte at offset 1. I'll go through a managed byte array and an `AllocHGlobal` block. That means the caller now has to free it, so after `ConvertSidToStringSid` I call `FreeHGlobal(pSID)`, but only when `DumpUserInfo` returned true. I still need to confirm that the copy only happens on the path where result is true, so the free always matches an allocation. While I'm there, I'll put the `Process` from `GetProcessById` in a `using` block and return `ProcessName` from inside it.

Tests should pin down four things. A snapshot taken as a normal user still contains protected processes, with an empty EXE. A kill list that names a process which can't be killed doesn't stop later kills. The running check with a path returns true for an accessible match even when an inaccessible process with the same name comes first. And the SID string returned for the current process matches the current user's SID, which would catch a wrong length calculation.